The drawing UI adapter code is full of casts the compiler no longer needs. There are explicit upcasts to object, a null cast to System.String in base-constructor calls, and interface casts such as IBlockComponent, INameProducer and IDesignConfiguration around calls the declared types already expose. They make the adapters harder to read. They also turn what should be a compile-time type check into a possible runtime cast failure. I want these adapters written against the declared types directly, with the same labels, numbers, names and tree behaviour as today.

Today the block-primitive and decorator label factories get their figure by casting the source to IBlockComponent before calling getFigure. This happens even though source has already been cast to IBlockPrimitive or IDecoratorPrimitive. ViewTreeAdapter.getText casts the inhabitant to INameProducer to call getName. The comment there states that the cast throws if the inhabitant does not implement it. BOMTableTreeAdapter casts the result of getConfigurationById to IDesignConfiguration. Most of the tree adapter constructors pass their subject through base as (object)x and pass a label of (System.String)null.

None of these casts adds information if the interfaces are arranged the way the code assumes. My working assumption is that IBlockPrimitive and IDecoratorPrimitive expose getFigure, that ISheetInhabitant exposes getName, and that getConfigurationById is typed to return IDesignConfiguration. The companion files point the same way: an inhabitant's getExtents is to be called there with no IDraftingComponent cast. So I drop the casts and let each call bind through the declared type. The benefit goes beyond fewer parentheses. A missing interface becomes a compile error instead of a runtime cast failure deep inside a label factory or a tree's getText.

I am not adding helper methods or changing signatures at call sites. The code itself suggests a cleanup of just the expressions, and the adjacent files are getting the same treatment: iterators read without InputIterator or Enumeration casts, and containers used without a Container cast. Keeping the edit to casts only means label, number and name logic stays exactly as it is. That covers the guide-versus-ordinary label factory split, the per-keeper decorator numbering, the localized fallback when getName returns null or empty, and the configuration suffix added only when a design is known.

The risky spot is the null argument to the base constructors. With (System.String)null removed, overload resolution has to settle on the same base constructor from an untyped null. If the base class has a sibling constructor that takes a different reference type in that position, the call becomes ambiguous or binds somewhere else. I still need to check the base constructor overloads for the seven- and six-argument forms used here. The same goes for the subject argument: dropping (object) must not make a more specific overload win. For getConfigurationById I also need to confirm the declared return type. If it is wider than IDesignConfiguration, the assignment will not compile, and I want to know that rather than paper over it.

The comments around the block-primitive factory and ViewTreeAdapter.getText still describe the requirement to implement IBlockComponent and INameProducer. The getText one also says a cast throws. I should look at whether those comments still read correctly once no cast is present. Other adapters and the segment, drag and browser code share this style of redundant casting; they need the same pass. Anything else in this file that still casts to a base interface deserves a look too.

For tests, I would pin down behaviour that must not move. A block primitive should get the guide label and number when isGuidePrimitive is true, and the ordinary ones otherwise. A decorator should always use the ordinary label factory. A view inhabitant with a null or empty name should fall back to the localized label. A BOM table should get its configuration suffix only when the design is non-null and finds the configuration. Each tree adapter should construct with a null label and report the same text and icons as before. Beyond that, a clean compile is the main check that every cast really was redundant.